The unsignalized-intersection logic in the graphics simulation no longer builds. It still refers to enum members for history record types, unsignalized approach types, turn directions, gap types and priorities that the shared core types do not define under those names. It also writes its history through a shared node history record on the graphics constants class. Until this compiles, stop, yield and free-flow unsignalized nodes cannot run or be replayed. The wanted outcome is that this code uses the current core names and behaves exactly as it meant to before.

Today this class reads and writes its unsignalized history record, decides whether a node is all-way stop, and approves vehicles in two passes. The first pass works through the stop and yield approaches. It checks a yield-approach distance limit, picks a gap type from the vehicle's first route direction, and tests for conflicts at a fixed priority. The second pass walks priorities from highest down to upper over the free-flow approaches. In that pass, right turns get their own handling, and through and left movements get the other branch. The logic is sound, but every enum member it names is in an old vocabulary: HIST_UNSIG_CURAPP, UNSIG_APPROACH_FREE/STOP/YIELD, DirectionEnum.Left/SoftLeft/HardLeft/Right, the mGapFrom* gap types, and PRI_FIXED/PRI_NONE/PRI_HIGHEST/PRI_UPPER. The core types now use other names, so nothing resolves.

The fix is a straight rename to the current members, with no change to control flow. The history record becomes SIM_UNSIG_NODE_RECORD in all three places: the tag check, the resize against SIM_HIST_RECORD_SIZES, and AddRecord. The approach types become UNSIGNAL_STOP, UNSIGNAL_FREE and UNSIGNAL_YIELD. For directions, the left group is LN_LEFT_TURN, LN_LEFT_TURN_2 and LN_U_TURN, and right is LN_RIGHT_TURN. Gaps become LEFT_GAP_TYPE, RIGHT_GAP_TYPE and THRU_GAP_TYPE, with LEFT_MAIN_GAP_TYPE standing where mGapFromThru was. Priorities map PRI_FIXED to MINOR_PRIORITY, PRI_NONE to NONE_PRIORITY, PRI_HIGHEST to MAIN_PRIORITY and PRI_UPPER to MAIN_LEFT_PRIORITY. I prefer renaming call sites over adding alias members to the core enums. Aliases would keep two vocabularies alive, and this file is the consumer that has to follow the core.

A few spots rely on enum order, not just names, and I have to confirm them against the core definitions. The free-flow loop decrements wallPri from MAIN_PRIORITY until it drops below MAIN_LEFT_PRIORITY. That only visits the intended levels if MAIN_PRIORITY has the larger value and the levels between them are the ones I want. The right-turn branch casts p.mVehDirection to byte and compares it with `>=` against LN_RIGHT_TURN. That keeps its meaning only if every direction at or past LN_RIGHT_TURN is one that should take the right-turn path. Both need a check of the numeric values, not just the names.

The gap mappings also need a second look at meaning. Putting LN_U_TURN in the left group matches how HardLeft was grouped. Default still sends off, gone and through moves to the through gap, as the comment says. The free-stream conflict test using LEFT_MAIN_GAP_TYPE is the mapping I am least sure of. GetGap should return the same value there that mGapFromThru used to.

Other pieces have to line up as well. The history write goes through GraphicsConstants.sigHist, a static TUnsigHist that the nodes share and fill one at a time on the scheduler thread. That record has to exist on the partial constants class for this to compile. The roundabout path code needs its scratch vehicle record in a reachable place too. Any other unsignalized or circle node code using the old names probably needs the same sweep.

A test should build an unsignalized node with a mix of stop, yield and free approaches. It should check that mAllWaysStop is false whenever any free approach exists. It should also check that yield vehicles beyond gYieldApproveDist10 are not approved, and that rejected vehicles go back to NONE_PRIORITY. A history round trip matters as well: writing and then reading the SIM_UNSIG_NODE_RECORD must restore mCurApproachToApprove. Finally, the free-flow pass should be checked to approve right turns at the levels above MAIN_LEFT_PRIORITY and through movements at the levels below MAIN_PRIORITY.